A new client object is created for every request, and each one adds another handler to the process-wide server certificate validation callback. The handlers are never removed, so they pile up over time. This keeps old clients alive and runs more and more handlers on each TLS handshake. Each new client should still be able to validate server certificates, but only one handler should stay registered.

Right now the `ClientCommon` constructor does `ServicePointManager.ServerCertificateValidationCallback += RemoteCertificateValidation`. That callback is static and shared by the whole process, and `RemoteCertificateValidation` is an instance method. So every registered delegate holds a reference to its client, along with the certificate, logger and reporter that client carries. Because a client is built per request, the invocation list only grows. Stale instances can't be collected, and every handshake walks the whole chain of handlers.

I'll keep a static field holding the delegate registered last, guarded by a static lock object. In the constructor I unsubscribe that stored delegate, store the new instance's delegate, and subscribe it. I remove the exact stored reference, not a freshly built delegate, so the removal is sure to match. The first time through, the stored delegate is null and removing it does nothing. The lock stops two constructors running at once from both reading the same old delegate and leaving one handler behind. Handlers that other code adds to the callback stay untouched. One trade-off: a request still in flight on an older client will be validated by the newest client's handler. That is probably fine if `RemoteCertificateValidation` does not depend on per-instance state, but it needs a look. A test should build many clients and check that the callback's invocation list grows by at most one. It should also check, through a weak reference, that earlier clients can be garbage-collected.